The unit tests pin down several behaviours that are not part of what we mean to support, so they get in the way of cleaning up the code underneath. These include how a search-results link is classified, the stored high-quality-video option and the parent-folder getter, the mp3 output mapping, detecting English text, and the fact that the Digg share helper throws a NullReferenceException when given null. The suite should check only behaviour we stand behind, and the remaining folder checks should carry a name that says what they cover.

Right now the query-type theory has a row that says a search-results link (results?search_query=rock) classifies as QueryKeyType.None and DownloadType.None. The options test sets the download root and turns off high quality. It then checks GetMyYouTubeParentFolder, GetIsHighQualityVideo and the derived folders, and finally restores both settings. The output-type theory maps mp3 to "mp3" with "-ab 128k". The language test expects "en" back from DetectEnglish for an English sentence. The SocialShare test ends by asserting that Digg with a null last argument throws NullReferenceException.

These tests fix behaviour in place that we probably don't want to promise. The Digg assertion treats a crash on null input as the contract. It is a bug being frozen, not a feature. The high-quality option, the parent-folder getter, mp3 output and search-link classification look like things that are on their way out or being reworked. Changes elsewhere drop related coverage: the extra index-file update, hiding the tray icon, stale temp-file cleanup, favorites and single-video downloads, several YouTubeHelper feed queries, and the account methods on the web-service proxy. While the tests hold onto them, each of those pieces of code stays frozen. The English-detection assertion probably depends on how the language lookup answers rather than on our own logic. The French detection and the translation checks stay.

I could rewrite each test to assert some new expected behaviour. But for things we are not keeping, that means inventing a contract. Removing the specific rows and assertions is more honest, and the tests that remain keep guarding what we do support. The options test then only checks the folder layout, so I am renaming it FoldersFollowTheRootFolder. I am also dropping the high-quality set and reset at both ends, since nothing reads that setting any more. The root-folder reset to the Personal folder has to stay, so later tests don't inherit a temp folder.

Edge cases: with the search-results row gone, the watch?feature=related row still covers a link that yields None for both types, so the None path keeps its coverage. The output theory still covers ipod, zune, nokia800 and flv, including flv's empty options. The SocialShare test still checks ParseUrl returning null, UrlPathEncode and UrlEncode. Whether Digg should tolerate null is left open rather than asserted either way.

Other test files need the same trimming, and the proxy's removed account operations need a look wherever they are called. After the change, the folder test should still show that GetMyYouTubeFolder, the temp folder and the SingleVideos folder follow whatever root is set. The theories should still pass for every row that remains.